A blind's position slider can lose the user's final value. The debounced send runs on a timer thread while new slider values keep arriving. If a new value lands just as the pending one is picked up, it can be wiped without ever being sent, and the blind stops short of where it was dragged. Every value set during a drag must still result in the latest position reaching the module.

Right now the position setter rounds and clamps the value into `_pending` and restarts a one-shot timer with the 400 ms debounce. `FlushPosition` runs on a thread-pool thread when that timer fires. It reads `_pending` into a local and then sets it to null as two separate steps, with nothing coordinating them with the setter. If the setter writes a new value between that read and the null, the newer value is erased. The timer restarted by that set then finds nothing pending, and the last slider position is never sent.

I'll add a private lock object and do the setter's write, and the flush's read plus clear, under that lock. This makes the take-and-clear atomic relative to writes. I'm choosing a lock over an interlocked exchange because `double?` can't be swapped that way. Only the field access goes inside the lock; the call to `Controller.SetBlind` and the `Resync` fallback stay outside it, so a slow send never blocks the slider. The light/level class has the same read-then-clear pattern on `_pendingLevel`, so it gets the same treatment. A test should set a value repeatedly while flushes run and check that the last value set is always the one eventually sent.